After the drive being tracked (say E:) is removed, the USB notification class still acts as if a drive is tracked: it reports drive index 0, which is A:. A later removal of A: then raises a spurious "removed" event for a drive that never arrived. After a removal, no drive should be tracked and such unrelated removals should stay silent.

In the removal handler, when the unit mask bit matches the tracked `driveIndex`, the code resets `DriveIndex` to 0 and then raises `StateChanged(false, i)`. But 0 is a real drive index, A:, not an "untracked" marker. So after E: goes away the object believes A: is tracked. A later removal whose unit mask names A: satisfies the `i == driveIndex` check and fires a second removal event. The fix is to reset to -1, a value no drive index can have, so the match can no longer succeed by accident. I still need to check that any other code reading `DriveIndex` treats -1 as "nothing tracked" and does not index with it.

To pin this down I want a test that delivers a volume arrival for E: (bit 4), a removal for E:, and then a removal for A: (bit 0). It should assert that exactly "+4" and "-4" were recorded and that `DriveIndex` ends at -1. The existing `Arrive` helper always sends `DbtDevicearrival`. I'll generalize it into a `Send` helper that takes the device event, pass that as the wParam to `ProcessWinMessage`, and keep `Arrive` as a thin wrapper so the existing tests are unchanged.